Once the daily-reward streak resets and day 0 comes round again, the Claim screen deals the wrong cards. The item card from the first pass is already owned and stays given, so it should be skipped. Instead the screen picks each card by its raw position in the day's list. The item card probably shows again, and the food card at the end is never dealt or credited. The wanted result is that a repeated day 0 deals only the cards not yet given, in their usual order, and credits each one. The existing daily-reward test should cover this.

The test ADayLaterTheClaimDealsTheCardsAndCreditsThem covers a single pass of day 0. It taps the reward button, checks that the screen is up, and taps ClaimDugme four times. After each tap it reads the one card in holderKarte and compares it against "Novcic 100", "Dijamant 3", "Item2" and "Hrana1". It then checks the credited coins, diamonds, item flag, food count and the PokupioDnevnuNagradu0 key. One more Claim tap empties the holder, and the screen is closed. Nothing in the test exercises a day that comes round a second time.

That gap hides a real fault on the screen side. DialyRewardEkran asks VratiElementeDnevnihZadataka for the card at brojacKarti, the plain count of cards dealt so far. The number of cards to deal, MaxBrojKarata, leaves out the ones already recorded in PlayerPrefs under the day and card name. The item from the first pass stays recorded, so on a repeated day 0 the count is three while the index still runs 0, 1, 2. The item is probably dealt again and the food never is. The fix is to map the n-th dealt card to the n-th card not yet recorded, and the test must pin that down.

To check two passes without copying the loop, I fold the dealing into a local function Deli that takes the expected card labels. It taps the reward button and checks that the screen is active. For each label it taps Claim, runs a second, checks there is exactly one card, and reads what that card shows. A final Claim tap then empties the holder. That closing tap and its empty-holder check now run before the credit assertions rather than after them. The credits are applied while the cards are dealt, so the assertions still hold. The checks that the reward button is off and that the slider's claimed marker is on still follow that tap.

For the second pass I call Vrati(49) and then Vrati(25). Judging by how Vrati(25) already makes day 0 available, the first call probably moves past the point where the streak breaks and the second lands on the next claim window. Deli then expects only "Novcic 100", "Dijamant 3" and "Hrana1". That checks both that the item is skipped and that the food is still dealt, in order and with nothing extra. The food slot in brojHranaDrinks should reach 6, three more than after the first pass. That shows the food card was actually credited and not merely displayed. Launch.NoErrors stays at the end to catch any exception thrown while the cards are dealt.

I leave coins and diamonds unasserted on the second pass, because the label check already confirms the amounts shown. The comment above the test gains a sentence on the reset case so the description matches what it covers. I still need to confirm that Vrati really resets the streak to day 0 rather than advancing it.